In the ZaldeNo menu code, the cloud-connection lookups write the short name `Classes.ConexaoNuvem` and `Classes.ConexaoNuvemNova`. Now that this menu shares support-chat code with the Principal main window, those names should clearly mean Principal's connection classes. That way the build resolves them the same way every time, and both checks use the shared cloud database helpers.

Two places in this file reach the cloud database through the short name `Classes`. The code-existence check creates a `ConexaoNuvem` and calls `desconectar()` before building its SQL. The pending-items check opens a `SqlConnection` from `ConexaoNuvemNova.CriarConexao()`. Inside `namespace ZaldeNo`, a bare `Classes` depends on how the compiler resolves it. The Menu now also compiles the shared chat-dock part under `MENU_ZALDENO`, which imports `Principal` and `Principal.Classes`. That probably makes the short name ambiguous, or binds it to something other than Principal's classes. I still need to check whether a `ZaldeNo.Classes` namespace exists and what the old name actually pointed to.

I'll write out `Principal.Classes.` in full at both sites. A using alias would also work, and another file in this change already adds `using Vendas = Principal.Vendas`. But there are only two sites here, and full qualification keeps each one unambiguous on its own. The test to run is a build of the Menu with `MENU_ZALDENO`, then a check that both paths still work against the cloud: the pending check opens its connection, and the code check still disconnects first.